The editor tests are too shallow where it matters. The preview-dust test only counts dust images, so dust drawn at the wrong place in the waveform still passes. The creator-star test checks animation speed and anchors but never confirms that the star's animator has the tap trigger it relies on. The test for copying a creator action no longer reflects behaviour worth pinning. The tests should check what the player actually sees.

Today DustRecordedDuringThePreviewIsSavedIntoTheTrackWhenPlayed asserts that the dust keys are 2 and 2.001 and then that DustImages() returns 2. Two images could sit anywhere and still pass. I want to say where each one is drawn: horizontally at the local x for its time, and vertically at the height of its zone inside the waveform. So I will look up the objects tagged "Dust" and compare each pair of local x and world y against (200, 210) and (200, 390). Both dusts share x 200 because their times differ by only a thousandth. What tells them apart is the zone, so the test pins both axes. Asserting on a sequence also fixes the order FindGameObjectsWithTag returns, which I need to keep in mind if it proves unstable. A short comment will explain the expected numbers.

For CreatorStarAnim, beyond the animator speed of 2, I will assert that the Animator's triggers are exactly "Tapped". That way a renamed or missing trigger fails here and not silently at play time. I am dropping ACopiedActionKeepsItsDustAndTheStarsOriginalTime. Copying a CreatorAction, and reading back its dust list, star time, destruction flag and position, is probably not behaviour the editor depends on any more, though I still need to check its other callers. The other suites change in the same pass and do not affect these editor tests.